Two backup requests count as the same when their backup type matches and their credentials' display names match. Accounts that share a name but have different logins are treated as one request. Requests should instead be told apart by the account's login, which identifies the account.

Today BackupRequest.Equals compares backupType and then credentials.Name, ignoring case. GetHashCode combines backupType's hash with credentials.Name's hash. A name is a display label, not an identity. Two different accounts can share it, so anything that relies on this equality, probably a set or dictionary of pending requests, could merge or skip a request for the wrong account. The login is what actually identifies the account. So I want both Equals and GetHashCode to key on credentials.Login instead of Name. Changing only one of them would break the rule that equal objects hash alike.

I'm keeping the OrdinalIgnoreCase comparison in Equals. The existing comment already points out that the default string hash is case-sensitive, so logins that differ only in case would compare equal yet hash differently. That issue remains after this change and still needs a separate look. I also still need to check whether Login can ever be null for the credentials used here. A test should build two requests with the same type and the same Name but different Logins and assert they are not equal. It should also build two requests with the same type and Login but different Names and assert they are equal and share a hash code.